The "More Games" buttons on the pause, fail and settings panels do nothing except write a log line. Players who tap them get no response. Each of these buttons should open the more-games page through the ad system, the same as a real more-games action.

Right now moreGamesButtonClicked in PauseListineer, FailListineer and SettingListineer only calls Debug.Log. The header comments on the fail and settings handlers even say these buttons only log. Other flows seem to drive the ad layer by setting AdConstants.currentState and then calling ChangeState on the AdController, which sits on the object tagged "UI". So for the more-games buttons I set the state to OnMoreGames and call ChangeState. I guard against a missing UI object so a scene without the ad controller does not throw. I am not adding a direct URL call to each listener, so the ad controller stays the one place that decides what opens. I also update the two header comments.

In the gameplay test I click MoreGames on both the paused and fail panels. Then I check that the log holds exactly two Application.OpenURL entries, one per click, which also proves that nothing leaked from earlier steps. The menu test does the same check for the settings panel, using a contains check.